The 2017 data-layer test for code tables mixes two concerns: reading a whole table for region "00" and the per-region filter used by the views' DBF export. The region-filtered export belongs with the views' tests, so the data-layer test should cover only the whole read and the refusal of an unknown code.

Right now the data-layer test `CodeTablesAreExportedForTheUsersRegion` calls `GetCodeTable("XXDM", "3201")` and expects 3 rows. It also expects 4 rows for "00" and an `InvalidOperationException` for "ZBDM". The region "3201" case describes what the xxdm/dqdm views export. A new `CodeExportTests` in Year2017Views now covers that path: it seeds three schools, reads "3201", writes a DBF and checks that only the Nanjing records are in it. Keeping the 3-row assertion here would repeat that check on separate seed data and tie two test classes to the same rule.

So I drop the "3201" assertion. I keep the "00" read-whole count and the unknown-code refusal, rename the test to say exactly that, and point the doc comment to CodeExportTests for the region filter. The seeded `Units` stay as they are. The refusal still passes "3201", which is fine, because the code rather than the region is what gets rejected.